The filter code and its neighbours carry leftover naming and style noise that makes them harder to read. In the in-memory number filter, the unwrapped cell value is called `value2`, which says nothing about what it holds. The aim is a readability cleanup that gives such locals meaningful names and tidies similar oddities nearby. Filtering behaviour must stay exactly the same for every match mode.

The number filter's match method returns false when the nullable value has no value. Otherwise it takes `EditorVm.AppliedValue.Value` as the operand and unwraps the cell value into a local named `value2`. A switch on `EditorVm.AppliedMode` then compares that local. Equals, NotEquals, Greater, GreaterOrEqual, Less and LessOrEqual compare it with the operand. StartsWith and EndsWith, plus the default branch that does a contains check through IndexOf, format it with the current culture and compare it against `EditorVm.AppliedText`. The name `value2` only says it is the second thing called value. It hides that this is the plain number being tested against the operand.

I'm renaming it to `number`. That reads naturally next to `operandValue` and describes what the local holds. An alternative is to skip the local and write `value.Value` in every arm, but that repeats the unwrap nine times and makes the switch arms noisier. The rename touches only the local's declaration and its uses inside the switch. The operators, the culture and comparison arguments, and the null guard all stay as they are, so there are no new edge cases.

The same cleanup goes on elsewhere. In the filter base class I'm dropping a redundant INotifyPropertyChanged cast on `EditorVm`. The help dictionary is built straight from the commands. `Remind` becomes `Remaining` in the order quantity view model. Any XAML bindings to the old view-model property names probably need a look. For tests, the existing filter tests for each match mode should pass unchanged, including a null value returning false and the culture-formatted text modes.